Some local variable names in the code-checking and diagnostic-formatting routines are misleading. `externAccessors` actually holds extern alias directives, and `lineSource` and `lineSrc` hold a mapped line span and its start position. Rename them to match their contents so the code is easier to read, without changing behavior.

The validation method walks the syntax tree's descendants, collects every `ExternAliasDirectiveSyntax`, and throws "External code is not allowed" if there are any. The collection is called `externAccessors`, but these nodes are extern aliases, not accessors. In `AppendDiagnostic`, `GetMappedLineSpan()` returns a line span, yet it is named `lineSource`. Its `StartLinePosition` is named `lineSrc`, which reads almost the same and suggests a source file rather than a position. That is confusing, because a separate `sourceFile` variable sits right next to them.

I'll use names that match the types: `externAliases`, `lineSpan` and `startPosition`. This is a pure rename of locals. The exception message, the check itself and the appended output (message, " at ", position) stay the same. Because these are locals, nothing outside the method needs to change. Existing tests for rejected extern aliases and diagnostic text should pass unchanged. No new test is needed beyond confirming the output text is identical.